The Hotmk mountain scene is only covered by tests that drive its pieces directly, such as placing the leader at an entry point and opening the gate. Nothing checks that a player can actually walk it by clicking. That route goes down from the broken bridge to the gate, knocks it open, reaches Donald, passes the climb and Donald music cues, and ends either at the PDP on the summit, which leads to Xanadu, or on Donald's way back to the Distillery. We need end-to-end coverage of both endings, so that a broken layout or trigger shows up as a failing test.

Today's Hotmk tests work on the components directly. They set the leader at an entry point and open the gate, so they never prove that the scene as the host builds it can be walked. The scene setup is being reworked to make that possible. The camera rig now sits in the middle of the mountain and carries nested orbit, lean and tilt parts, with the main camera parented to the tilt. The broken bridge and Xanadu spots are moved. The gate is put on layer 2, probably so clicks and walking pass through its trigger volume. Ground now runs from the bridge down to the gate and on past it. With that in place, a click-driven test is meaningful.

I'll factor the shared opening into a static helper, HotmkToDonald. It loads Hotmk and waits. It asserts that "click Gate" reports walking to Gate, knocks, answers "×", and asserts that "click Donald" reports walking to Donald. Before talking to Donald, it checks that the hotmk-climb and hotmk-donald clips both have volume above zero, because walking that path should have fired those cues. Two facts then branch from there. In the first, answering "We'll go up." should set hotmk-band-appeared; clicking the PDP and using it should travel to Xanadu with hotmk-entry-point set to "xanadu". In the second, "Take us back to the distillery." should travel to Distillery with the entry point set to "donald". The wait times give the dialogue and walking time to settle. The existing direct test stays as it is.